On Mono the call number service hands numbers back exactly as they came in. Dialable numbers and hash codes therefore ignore the dialling rules the host supplies through RegExpDisplayToDialable and RegExpDisplayToHashCode. Dialling and number matching then behave differently from Windows. The conversions to dialable and hash numbers should follow those supplied match/replace rules, and other conversions should stay unchanged.

Today the class keeps every value it is given, RegExpDisplayToDialable and RegExpDisplayToHashCode included, but never reads them. DisplayToDialable sets natCno to the input and returns the input. DisplayToHashCode returns its input too. As a result, any number that needs a trunk prefix stripped or a country code rewritten comes out untouched. The host already passes the rules as string arrays of alternating pattern and replacement, and the first matching rule should decide the result. I will add a small static helper that walks the array in steps of two. It tests each pattern with Regex.IsMatch, applies Regex.Replace for the first pattern that matches, and otherwise returns the number unchanged. DisplayToDialable returns that result and also writes it to natCno. extDialPrefix stays empty.

There are several edge cases. A property may be unset, or may hold something other than a string[]. In that case it counts as an empty list, which passes the number through. An odd trailing pattern with no replacement is skipped because of the i + 1 < length bound, and a null number is returned as is. I am not catching bad regexes, so a malformed pattern still throws. Regex must be imported if the file does not already use it. The header comment needs updating to say which conversions now apply rules. Tests should pin down that the first matching rule wins over later ones, that no match returns the input, that null or empty rules pass through, and that natCno equals the return value.